Fight parameters read from the config table are parsed using the device's current culture. On systems where the comma is the decimal separator, values like "1.5" are misread or throw. Parsing should give the same numbers on every device, whatever its locale.

Two lookups read a config entry's valueStr and return float.Parse(tfe.valueStr). The second of them is GetGlobalFightParam; the first is just above it. float.Parse without a format provider uses the current thread culture. The table data is almost certainly written with '.' as the decimal point. So in a locale such as German or French, "1.5" is either rejected or read as a different number, depending on the group-separator rules. That silently changes fight balance or crashes on lookup. Passing CultureInfo.InvariantCulture fixes the separator no matter where the game runs. I am not switching to TryParse, because the existing behavior of throwing on a non-numeric value is intended and the comment says so. I will update that comment to mention the invariant culture.

Other float or double parsing of table data in this project probably has the same flaw and still needs a look. A test should set CurrentCulture to de-DE and assert that "1.5" parses to 1.5f through both lookups, and that a non-numeric string still throws.